None of the unit tests for the segmentation library run under NUnit today. The test methods follow a "test" naming convention, but NUnit does not pick them up. Word, Chunk, dictionary and rule behaviour therefore goes unchecked. Every one of these tests should actually be discovered and run.

The Word fixture has methods such as testWord, testGetLength, testGetValue, testEquals and testHashCode. They carry no NUnit attribute. The fixtures already use Assert, and some call base.TearDown(). The naming convention alone does not make NUnit treat a method as a test, so these methods are silently skipped. The same is true of the Chunk, dictionary, rule and iterator fixtures. The most direct fix is to mark each public test method with [Test]. I could write a base class that finds "test"-prefixed methods by reflection, but that adds machinery for no gain over the standard attribute. I still need to check that each class is marked or discovered as a fixture.

Once the tests run, any latent errors will show up. In the max-length rule's testInvoke3, word4 "研究生的" gives the second chunk length 7 against 6, yet the test expects both chunks back. That contradicts a rule that keeps only the chunks tied at the greatest length. I'll make word4 "研究生" so both chunks total 6. After that, the Word tests should confirm that Length counts characters and that equal words hash alike. Some tests, such as testChunk and testLSDMFOCWRule2, assert nothing, so they pass trivially.